The English "Abouts" admin list page still uses the old enum members when it reads posted checkbox and ordering values and when it shows result messages. Examples are MethodType.Post, IsNullType.No, DataTable_Action.delete and Icon_Type.pic_correct. The shared enums across the admin pages are being renamed to one consistent set, so this page no longer agrees with the rest of the project and has to be brought in line. Batch delete and reordering on this page should keep working as before: the same fields are read, the same records are deleted, the same success messages appear and the same redirect happens.

This page has two button handlers. The batch delete handler reads the comma-separated "Checkbox" form value through Common.sink, with a length limit of 2000, marked as not nullable, and typed as a string. For each id that parses as an int, it builds an EnAboutsEntity with the delete action and passes it to RUD_EnAboutsEntity. The reorder handler reads OrderByListItems.UniqueID with a limit of 100000. Both handlers end with an EventMessage.MessageBox that uses the pic_correct icon. The other admin pages now call sink with MethodType.Form or MethodType.QueryString, and apart from the Menu page, which passes a literal 1, they pass a cast (int)DataRequired value as the fourth argument. They use DataTable_Action.Insert/Delete, Icon_Type.Success, and PopedomType.Delete/Add/Browse. This page still uses the old member names, so it has to move to the new ones.

The mapping I'll use is Post becomes Form, IsNullType.No becomes (int)DataRequired.Required, delete becomes Delete, and pic_correct becomes Success. I'm mapping No to Required, not NoRequired, on purpose. The old call said the value must not be empty, and the en Down pages map IsNullType.No to Required too. The zh Abouts page uses NoRequired, but its old code passed MessageType.Normal, so it is a different case. I'll leave the length limits, the split on commas, the int.TryParse guard, the message texts and the redirect URLs as they are. CheckCurrentRole("LJ0021", PopedomType.Delete) already uses a current member name, so it stays.

The behaviour that depends on this is what happens when the checkbox list is empty. It should still be rejected as a required field, just as IsNullType.No rejected it. A test should check three things. First, deleting a set of ids removes exactly those rows and shows the success message. Second, submitting with nothing checked still triggers sink's required-field handling. Third, reordering still works and redirects to EnAdminAbouts.aspx. The other pages that use these enums are being updated alongside this one, and a full build will confirm that no old names remain.